Account validation accepts bad input. IsHandset passes numbers with extra leading 1s or trailing characters, such as "113800138000" or "13800138000x". IsValidUserName passes names containing characters like "#". Both should reject these so only well-formed phone numbers and names get through.

The IsHandset pattern has no end anchor, and `[1]+` lets any run of leading 1s count as the prefix. So a longer string, or one with trailing junk, still matches. It should require exactly one 1, ten digits, and nothing more. In IsValidUserName the guard reads "shorter than 4 bytes AND matches the allowed set". That means any name with a disallowed character is never refused. The intent is clearly "too short OR contains a disallowed character", so the && becomes || and the regex check is negated. While I'm at it, IsPassword's `A-z` range takes in the punctuation between Z and a, so it should be `A-Z`.

The tests should pin down three things. A 12-digit number with two leading 1s is rejected. A valid number with a trailing letter is rejected. "ab#cd", which is long enough but has an invalid character, is refused. The existing Chinese-name and length cases should keep passing, and the comment describing the name rule needs to match the corrected logic.